Stopping demo playback when no replay is running, for example after a failed load or when the manager is destroyed, currently destroys every projectile in the scene that wasn't captured at load. Projectiles the game fires normally then vanish. An idle stop should leave the scene untouched.

Today the cleanup in Stop walks Object.FindObjectsOfType<Projectile>() and destroys any projectile missing from _initialProjs. That is right at the end of a replay, where everything spawned during playback has to go. But Stop is also called when nothing is playing: after a Load that fails, from OnDestroy, and probably from test teardown that stops the player regardless of its state. In those cases _initialProjs is empty or stale, so every live projectile the player fired gets destroyed.

I'll make the destroy depend on _state == State.Playing, so only a real session cleans up. I won't clear or rebuild _initialProjs here, because the gate is the smaller fix. The state still needs to be Playing at this point, so the reset has to come after the loop, and I need to confirm that order. A test should fire a projectile with no replay running, call Stop, and check that the projectile survives. It should also check that a replay still removes the projectiles spawned during playback.